The BOM link-insert methods sometimes report failure even though they really wrote a new row. When exactly one row is inserted, the method still returns false, as if every link already existed. Callers then cannot tell a genuine single insert from a no-op. The methods should return true whenever at least one new row is written, and false only when nothing new was written.

Each of these insert methods starts `RecordsAffected` at -1 and adds the execution result to it. Success then requires the sum to be above zero. With a single newly written row the total comes to 0, so `Success` ends up false. The reported count is off by one, and the comments already describe the intended rule: true only when at least one new row was written. The cause is the starting value and not the comparison. I could tighten or loosen the "above zero" check instead, but a -1 seed would still make the count misleading anywhere else it is read or logged. Starting from 0 keeps the accumulated value equal to the rows the statements actually report. The same -1 seed appears in five methods, so all five need the change. The first method's comment also names the starting value, and it must be updated to say 0.

One edge case needs a look. If the execution call can return -1 for statements that report no count, the sum could go negative. The "above zero" check still treats that as failure, which seems right. Tests should check three cases: one inserted row returns true, zero inserted rows (all links already present) return false, and several rows return true.